The error event on EventHub is typed with a delegate called NodeSelectedHandler that lives in an unrelated Handling namespace. That name hides what the event carries, an exception. Give the error callback a name and home that match its purpose, so subscribers read correctly.

EventHub.ErrorOccurred is declared as NodeSelectedHandler, and RaiseError copies it into a local of that type before invoking it with a new ExceptionEventArgs. The delegate has no sender parameter and takes only ExceptionEventArgs, yet its name talks about node selection and it sits in Handling. That is why this file needs a using for Handling at all. The misleading name is left over, and every subscriber inherits the confusion. I will rename the delegate to ExceptionEventHandler and move it into Notifications next to ExceptionEventArgs. Then the Handling using can go, and the event and local handler take the new type. I could instead switch to EventHandler<ExceptionEventArgs>, but that would add a sender argument and change every subscriber's signature. A rename keeps the shape the same.

The local-copy null check stays as it is. The wizard form subscribes and unsubscribes with explicit delegate construction, so those two sites need the new type, and its Handling using probably goes too. Since the delegate is internal, I still need to search the project for other NodeSelectedHandler references. A test should raise an error and check that a subscriber receives the same exception inside ExceptionEventArgs, and that nothing is delivered after it unsubscribes.